When the monitor window opens, the connection tab shows the manual connection view even if the user already signed in earlier and that sign-in was saved. The account view should come back on its own whenever a saved sign-in can be restored, so users don't have to reopen sign-in every time.

Right now the tab-building code picks the account view only when `account` is set or an `AccountSyncView` is still alive, meaning `OpenAccountSync` ran in this session. Otherwise it builds the manual view. A saved session from an earlier run is never checked, so a fresh window drops back to manual connection. I'll add a third condition: whether `RenderAccountClient.Restore()` returns a session. The account view already connects through its own interconnect view once signed in, so I don't need a separate path.

Restore reads stored state, which may be missing, corrupt or unreadable. I'll wrap it in a small helper that treats any exception as "no session", so choosing a tab never throws and a broken session just falls back to the manual view. The early return for an existing view matching the task stays the same. I'll update the comment above the condition to match. A test should cover both cases: a saved session yields the account view, and a failing restore yields the manual one.